After a game ends, a lost ball should go back to the bowler's hand and be bowled again as normal. Its ground shadow should also stay on the ground under the ball while the ball flies. Both behaviours need tests.

The round tests cover pressing and swinging, but nothing checks what happens to the ball after it is lost. Once "game over" appears, the ball's `ballLost` flag probably stays set, or the ball does not return to `Levels.handAt`. The next round then starts from a bad state. The ball's first child is its shadow. It probably inherits the ball's height because it is parented, so it rises off the ground when the ball is in the air. I will fix the reset and the shadow in the ball behaviour and its scene setup, not in the tests.

The first test runs frames until "game over" is logged, then runs one more frame. It asserts three things: `ballLost` is cleared, the position equals `handAt` exactly, and the horizontal velocity is -20 × 0.02 / 0.025, checked to 3 places. That value is probably the bowling speed rescaled from the fixed step. The second test waits 0.8 seconds and checks that the ball is above 0.5. It then checks that the shadow has y of 0 and the same x as the ball.